When option CF120 is on, the receipt-line code builds a block of SQL in a local string builder named `pos31_templeSql`. The name is hard to read. "temple" looks like a typo, and "pos31" gives no hint of what the batch is for. The batch loads the current rows into a temporary table, merges the non-weighted items, and returns them in sorted order. Anyone maintaining this code has to read the whole batch to work out its purpose. Please give the builder a name that says what it does. The SQL that gets sent and the resulting rows must stay exactly the same.

The block only runs when `clsConfig.codevals("CF120", 10)` returns "1". It fills a StringBuilder that drops and recreates `dbo.TMP_RINFO` and inserts one row per row of `_dt`, escaping quotes in the HDATE, HNO and NAME values. It then selects the weighted items (`WEIGHTCHK = '1'`) as they are. The non-weighted items are grouped by NAME and PRICE, once for `QTY >= 0` and once for `QTY < 0`, taking MAX of SNO/HDATE/HNO and SUM of QTY. The three parts are joined with UNION ALL and ordered by HDATE, HNO, SNO, and the temp table is dropped. The batch goes to `clsDBProcess.DBSelect`. On a zero return, `_dt` is cleared and replaced by the first table of the result set.

The problem is only the name `pos31_templeSql`. "temple" is probably a misspelling of "temp", and the "pos31" prefix is unclear. Neither part says what the builder is for. What the batch produces is a consolidated, ordered list of receipt lines, so I'll call it `sortSql`. That matches the step where this runs: rows get merged and reordered before `_dt` is swapped out. It also reads better next to `tempds`.

I considered two alternatives. One is `tempSql`, which fixes the spelling but describes how the query works rather than why it exists. The other is to move the SQL construction into its own helper method. That would be a real structural change and would widen the review beyond a rename. The request is only about readability, so the smallest useful change is the right one: rename the local wherever it is used and touch nothing else.

The variable is local to this `if` block. Every reference sits inside it: the declaration, the CREATE TABLE lines, the two appends per row inside the `foreach` over `_dt.Rows`, the three SELECT sections, the ORDER BY, the DROP, and the `ToString()` call passed to `DBSelect`. I still need to check that the enclosing method has no other `sortSql` in scope, because a clash would fail to compile or shadow something. I also have to catch every occurrence. Missing one would leave a reference to the old name and the build would break, which is at least easy to spot. No other file should need changes, because a local name can't be seen outside the method.

Edge cases mostly don't apply, since the behaviour must not change. Still, I'll keep every appended string character for character. That includes the leading tab characters, the empty `AppendLine("")` calls and the trailing spaces inside literals, so the SQL sent to the server stays byte-identical. I'll leave the QTY defaulting to 0 before each INSERT, the quote escaping, the grouping keys and the ORDER BY exactly as they are.

For testing, the main check is that the project builds. After that, with CF120 set to "1", the string passed to `DBSelect` for a known `_dt` should match what was produced before. The rows in `_dt` afterwards should also be the same. One useful case has a weighted item, a non-weighted item appearing twice with positive quantity, and a negative-quantity line. That shows the merging and ordering are unchanged. With CF120 off, the block is skipped and nothing differs.